The fight flow is full of calls like `GameEntry.UI.OpenUIForm((int)UIFormId.UIPause, null)` and `CloseUIForm((int)UIFormId.UIFight)`. Every call site casts the enum to int by hand. That is noisy, and it leaves room for an unchecked integer where a form id is expected. UI forms should be opened and closed by passing `UIFormId` directly.

A few locals in the same class also have vague names, such as `ret1` and `wordData` for what is a sound entry. They should say what they hold.

Nothing else should change: the same forms open and close at the same moments.

Right now the pause toggle (`_exitCommand` 0 opens `UIPause`, 1 closes it), the player-death path (closes `UIPause` and `UIFight`, then opens `UIResultFail`) and the all-stages-done path (opens `UIResultWin`) all cast `UIFormId` to int before calling the UI component. The casts add no information. They exist only because the call sites pass a raw integer, and an integer that is not a valid form id would compile just as well. I want the call sites to pass the enum value itself.

For that, the UI component's `OpenUIForm` and `CloseUIForm` have to accept a `UIFormId`. I need to check that they do, or give them that, while the integer path keeps working for any callers I don't touch. I prefer accepting the enum over wrapping each call in a local helper, because the same casts appear in at least one other state's `OnEnter`. Fixing it at the API means every caller becomes the same one-token edit. While I'm in that `OnEnter`, the `(CommonEvent)` cast on `GetUserData<CommonEvent>()` is redundant too, since the generic already returns that type, so I'll drop it.

In this class I'm also renaming two locals. `ret1` in the background-process branch becomes `backgroundResult`. `wordData` from `WordSoundDB.GetEntity(5)` becomes `soundData`, because it is a sound entry. These are pure renames. The null check on the sound entry still returns early exactly as before, and the comment describing that behaviour stays accurate, so I'm leaving that logic alone. The same goes for the `_running` and `_finished` handling after the win screen opens.

The main risk is that the enum overload ends up resolving to a different form than the old int did. A test should drive the three paths and assert the ids the UI component receives. Toggling `_exitCommand` to 0 and then 1 should open and close `UIPause`. Triggering player death should close `UIPause` and `UIFight` and open `UIResultFail`. Completing all stages with sound entry 5 present should open `UIResultWin`. Each id received should equal the integer value of the enum member that was used before.